The pause panel sends the player back to the main scene using bare numbers (2 and 1) to pick which screen opens next. These are hard to read and easy to get wrong. The pause screen should name the mission and main states explicitly, with no change in behaviour.

In PauseState, two button branches build a MainSceneParam and load the "Main" scene through SceneLoadAsync. The first branch carries over playingSceneParam.missionInfo and sets nextState to 2. The "pause_btn03c" branch sets nextState to 1. Nothing at the call site says what 2 or 1 mean. A reader has to go find where the main scene reads nextState. If that numbering ever shifts, these sites fail silently. Since nothing outside this class needs to change, MainSceneParam probably already has named constants for these states. I plan to use STATE_MISSION and STATE_MAIN instead of adding local constants or an enum here, so there is one source of truth.

The important point is that the values stay the same. I need to confirm that STATE_MISSION equals 2 and STATE_MAIN equals 1. Otherwise the mission-return path and the main-menu path would swap or break. A test should check that each branch still passes those exact values to SceneLoadAsync, and that the mission branch still forwards missionInfo. Other places that set nextState with literals probably deserve the same cleanup, but that is a separate look.